The time-only date boxes on our client forms (DateTimeFormat "HH:mm") each use a different InputDateFormat value, so entering a time behaves inconsistently from form to form. All of these time fields should share one input format so entry works the same everywhere.

VremyaPostuplVCLibDateBox is a time-only field with DateTimeFormat "HH:mm", but its InputDateFormat is AUTODETECT. Its sibling time boxes on other forms use yet other values: CallTimeBox uses Default, TestTimeNumBox uses yyyyMMdd, ResTimeDateBox uses IfDateAbsentAssignCurrentDate, SendingTimeDateBox uses Dot, and others differ too. Several of these names suggest a date pattern that has nothing to do with an hours-and-minutes field. Rather than guess which of the existing values is right, I am setting every one of these fields to InputFormat.Date so they all parse input the same way.

I am only changing the one property in this file. Size, location, format string and ButtonVisible stay as they are. Other forms also need their FetchMode values looked at in the same pass. A check should confirm that typing "HH:mm" into this box still stores and shows the expected time. It should also cover input with a date part or no date part, which AUTODETECT may have handled differently before.